The gross profit figure shown for an open position's stop-loss or take-profit goes stale. It should update when the protection price moves, when the deposit asset becomes ready or stops being ready, and when the position's exchange rate changes. Its subscriptions must also be released on disposal so that closed protection views do not keep reacting or leak.

The position gross profit source already has handlers that call Invalidate, such as OnDeferExchangerChanged, and it reads the protection price source and the deposit asset provider. What I need is a construction path that takes the IPositionProtection, IProfitCalculationService, IProtectionPriceValueSource and IDepositAssetProvider. It should store them and take _position from positionProtection.Position. Then it subscribes to the protection price source's Invalidated event, the provider's IsReadyChangedEvent, and the position's DeferExchanger ChangedEvent. Without those subscriptions the value is computed once and never refreshed.

I am mirroring the pending order sibling, with one difference. A position already owns its DeferExchanger, so I use that one and need no factory. DeferExchanger can be null, so both subscribing and unsubscribing use null-conditional access. Dispose removes all three subscriptions before calling base.Dispose(). It reads _position.DeferExchanger again when unsubscribing, so I still need to check whether that property can change during the position's lifetime. If it can, I should keep the exchanger instance I subscribed to. A test should check three things: each of the three sources triggers invalidation, nothing fires after Dispose, and a null exchanger neither throws nor blocks the other subscriptions.